The adapter layer no longer binds its calls to the core byte-buffer helpers reliably. Inside the FlexCel.XlsAdapter namespace, the bare name `Preferences` can now resolve to something other than the core helper class. The result is a build error or, worse, a call to the wrong member. This affects the Escher/drawing record code that reads and writes header fields, counters and block tables. Every such call should reach the core helper class unambiguously, with byte layouts and counter behaviour exactly as before, so loading and saving drawings keeps working.

This file manages a small ID-allocation record held in the `ThrowOnStop` byte array. The constructor writes four header fields at offsets 0, 4, 8 and 12 (2, 1, 0, 0) and sets `AccessResult` to 16. After that comes a table of 8-byte block entries starting at offset 16. Each entry holds an owner at `p` and a count at `p + 4`. `Placement` is the field at offset 12. The allocation routine reuses a hinted block when it belongs to the owner and its count is below 1024. Otherwise it opens a new block through `TestNull`. It then bumps the field at offset 8 and keeps field 0 one above the highest identifier handed out. All of this reads and writes through `Preferences.GetUsingList`, `Preferences.EnforceMerge` and `Preferences.IsWhitespace`, which are the core helpers that read, write and increment values inside a byte array.

The problem is name resolution, not logic. These calls use the simple name `Preferences` from inside `namespace FlexCel.XlsAdapter`. The compiler finds a `Preferences` in the enclosing namespace or class before it looks at imported namespaces. So if anything called `Preferences` is visible in the adapter namespace, it shadows the core class. That could be a type, or a member of one of these record classes. The unqualified calls then either fail to compile or bind to the wrong thing. I still need to check exactly what introduces the clash. Either way, the calls are fragile as written.

One option is a using alias at the top of each file. That does not fix the case where the clashing name is a member of the class or a type declared in the same namespace, because those still win over the alias, or clash with it. Another option is renaming whatever now shares the name. That is probably used elsewhere, and renaming it only moves the risk. Writing `FlexCel.Core.Preferences` at every call site is verbose, but it always binds to the intended class regardless of what else appears in the adapter namespace, and it is easy to check mechanically. If something named `FlexCel` were ever nested inside the adapter namespace, even this would break, and `global::` would be needed. I don't expect that here.

The same pattern appears in several sibling files, and all of them need the same treatment, or the build stays broken there. Those files cover the use-count record at offset 24, the shape-option records that insert headers with `InsertAt` and size fields with `EnforceMerge`, the bitmap header rebuild that uses `CreateField`, the WMF placeable-key check, and the name record constructor. I have to catch every `CreateField` and `InsertAt` call as well, not only the three helpers used in this file. Afterwards I'll search the whole adapter namespace for any remaining bare `Preferences.` reference.

Behaviour must not change at all. Every offset and value stays as it is: 0, 4, 8 and 12 in the header, the 16-byte start of the block table, the 8-byte stride, the `+ 4` count slot, the `< 1024` reuse limit, the `<< 10` block base and the ±1 deltas. Only the qualifier in front of each helper changes. I need to be careful not to touch the arithmetic while editing the long condition in the allocation routine.

For testing, the main check is that the adapter project compiles with the clashing name present. Beyond that, a test should create a fresh record and confirm the header reads 2, 1, 0, 0. It should allocate identifiers for one owner and check the block base (for example, 2048 for the entry at offset 24), the growing count and field 0 staying one above the highest identifier. It should also free an owner and confirm its entries are zeroed and `Placement` drops. Round-tripping a workbook with drawings, pictures and comments would cover the sibling files.